The preview overlay's copy badge, which shows how many real cards use the same image as a slot's card, is computed by identical inline logic in two separate places in MainViewModel. If one copy is changed, the badge can disagree between the two preview paths. The counting should live in one place so both paths always agree. Badge values should not change, and a stray pair of blank lines after the preset settings block should be tidied.

Today, when the view model builds the overlay slots for the current preview page, it sets CopyCount by counting the EditableCards that are IsReal and whose Path equals the slot card's Path. The same lambda is written out in full in two slot-building loops, one around line 1197 and one inside or near RefreshPreviewAsync. Nothing is wrong with the result yet. The risk is that the duplicated expression drifts the next time someone changes what counts as a copy, for example by also comparing crop or rotation.

I'll pull the expression into a small private helper that takes the nullable EditableCard, documented as the badge count, and call it from both loops. The semantics stay the same, including the null case. When editCard is null, card?.Path is null, so the helper counts real cards whose Path is null, exactly as the inline code does now. I'm keeping that as is rather than changing behaviour inside a refactor. A test should check that both preview paths give the same CopyCount for duplicated, unique and empty slots. I'll also remove the double blank line near the OnUpdateVersionChanged partial.